In the example tavern scene, the chest, chair, table and apple have no default spot where an agent should stand to use them. Commands like Positioning(Bob, Chest) or Align(Bob, Apple) have nowhere sensible to send the agent. Each of these props needs a stand point in front of it. The apple on the table should point to a spot beside the table. That spot should face the table, so agents placed there look at it.

Right now the scene builder adds Furniture to the chest, Seat to the chair, Surface to the table and Item to the apple, but leaves each one's DefaultPosition unset. The table's SurfacePosition has two ground-level points, North and South, built inline in the array. The North point keeps the default rotation, so it faces the same way as South even though it sits on the far side of the table. So when a test positions Bob at the chest, or aligns him to the apple, there is no target transform to use. I expect the new tests to fail on a missing position.

I'll make an empty "Front" child under the chest, chair and table with the existing Child helper and assign it as DefaultPosition. The offsets are -1.5 on z for the chest, -1 for the chair and +2.5 for the table. For the apple I'll reuse the table's first ground-level point rather than add a child of the apple. The apple is an Item that can be moved or put in limbo, so a transform parented to it would travel with it. Tying it to the table's ground point keeps it stable. That means pulling North out into its own variable so I can rotate it 180° about y, which makes an agent standing there face the table. The tests should check that Positioning(Bob, Chest) succeeds, keeps Bob in the Tavern, and puts him exactly at the chest's DefaultPosition. They should also check that Align(Bob, Apple) succeeds.